The external data exchange wizard form still uses names from the shared libraries that no longer match their current definitions, so it does not build with the rest of the forms project. These include the success value of the error enum, the dispatcher connection type, the data-event "delete" kind, the exchange setup component and the per-user default system node lookup. The wizard should build again and behave as before. Its system node list should match the one in the ASDV import form. Saved data should go straight to the current client's database.

Today the wizard treats `ErrorEnum.None` as "no error" everywhere. That covers the confirmation before continuing with faulty selections, the results of the preview, import and save branches, the per-item error tracking while tables are read in parts, the Excel scheme loop, the completion page and the tree node state. It also gets the default system node through an instance method on `DbUser`. It fills the node combo with `SetupComponent.Exchange`, checks for `ExternalConnectionTypeEnum.Dispecer` when deciding whether the server choice applies, and reacts to `DataEventTypeEnum.Delete` in the combo's data-event handler. The shared definitions now use other names: `ErrorEnum.Ok`, `GallezaDispatcher`, `Remove`, `SetupComponent.Server`, and the static `SystemNodeHelper.GetDefaultSystemNodeId(DbUser)`. The ASDV import form already calls that helper, so it is the established way to get the default node.

The core of the work is a consistent rename. It must not change any comparison. Error checks here use both `>` and `!=` against the success value, and I keep each one exactly as it is. `c.Error > ErrorEnum.None` becomes `> ErrorEnum.Ok`, and `!=` stays `!=`. This only preserves behaviour if `Ok` keeps the lowest ordinal, as `None` probably did. I still need to check that in the enum itself, because `>` would otherwise silently skip some errors. The sequencing in the table loop has to stay intact. Once `itemError` is set, the remaining parts and the later tables of that item are skipped, and only the first error is kept. The rename must leave that untouched.

The system node combo is a judgement call. The ASDV form is moving from `SetupComponent.Self` to `SetupComponent.Server`. The server choice in this wizard only applies to sources that create devices, so it makes sense for both forms to offer nodes of the server component. I use `Server` rather than hunting for some renamed counterpart of `Exchange`. That keeps the two import paths showing the same list.

The save branch builds an `ExternalConnectionSettingsObvaTo4` for the destination, using `VspClient.Default` as the client. Its source type is currently `HttpServer`. The comment says the destination is the current client whatever the source type, so I set it to `ObvaTo4SourceTypeEnum.Database`. That way the destination writes through the client's own database session instead of going through an HTTP server hop. This is the one real behaviour change here. I need to confirm that the ObvaTo4 destination handles `Database` with a client already attached.

Smaller items: the designer's `new ObvaTo.VspTreeList()` becomes plain `VspTreeList`, since the form sits in `ObvaTo.Forms` and the type resolves without the prefix. I still have to confirm no ambiguity arises with another `VspTreeList`. The result handler casts `e.Result` to either `ErrorEnum` or `AsdvReaderDataResult`, and it keeps the `StopProcessByUser` and `THREAD_ERROR_CANCEL_TASK` cancel branches. Those names are untouched, though they are worth checking against the enum too. In the `Remove` branch, the combo is still cleared first when the removed node is the selected one.

For tests, I want the following pinned down. A save where every item succeeds should show "Данные успешно сохранены" and allow the finish flow. A table that errors on its first part should stop the remaining parts and later tables of that item, and record the first error. Selecting objects with any error should still raise the confirmation. The node combo should pre-select the user's default node from the server component list. A dispatcher source should show the server choice only for users with `AddEquip`. Deleting the selected system node elsewhere should clear the combo.